An event's incidence parameter is a percentage, but it is currently held in a signed type, so code that uses it as a rate has to cast it at each use. Incidence should be stored as an unsigned value throughout, so negative rates cannot slip in and the trap-chance calculation reads cleanly.

In CardFunc, when an opened point is revisited and no forced event stops it, incidenceRate is built by clamping point.data.eve.extParam.incidence to 100 and casting the result to uint. That rate then scales invalidTargetPerAtParalysis, which is 50 by default or INVALID_TARGET_PER_AT_PARALYSIS at forced-open points. The cast is only there because incidence is not unsigned today. Once the field is declared uint, the ternary of incidence and the literal 100 is already unsigned, so I drop the cast rather than keep a redundant conversion.

The clamp at 100 still matters: without it, 100 - incidenceRate would wrap around in unsigned arithmetic. Wherever extParam.incidence is read, written or parsed from data probably needs a look, since signed values or negative literals assigned to it will no longer compile quietly. A test should pin down that incidence values of 0, 100 and above 100 give invalidTargetPer equal to the full base, 0 and 0 respectively.